The two date-format helpers, system_date_format and system_date_format_date_picker, get the current culture through a partly qualified Globalization.CultureInfo reference. Inside this module that reference may not resolve to the framework's System.Globalization namespace, which can break the build or pick up the wrong type. Both helpers should reliably use the framework's current culture.

Both system_date_format and system_date_format_date_picker declare ci with the fully qualified type System.Globalization.CultureInfo. But they assign it from Globalization.CultureInfo.CurrentCulture, which has no System prefix. VB resolves that partial name against the enclosing namespaces and imports. If the project, or anything nested under it, has its own Globalization namespace or member, the reference can bind to the wrong thing or fail to compile. The declaration and the initializer are also inconsistent with each other. Fully qualifying the initializer as System.Globalization.CultureInfo.CurrentCulture removes the ambiguity with the smallest change, and it matches how the type is already written on the same line. A file-level Imports with a bare CultureInfo would also work, but it reaches beyond these two lines and could clash with other names.

The logic does not change. Both helpers still read ci.DateTimeFormat and walk its properties whose names end in "Pattern". Other files may use the same partial form, and they probably need the same check. A test should confirm that the file builds and that each helper returns the same pattern as before for a known culture.